The mobile app's support flow has no automated coverage for closing a case. A technician can open one of their assigned cases from "Mis Casos", choose the close action from the options menu and confirm or decline, but nothing checks that declining leaves the case open and on screen. Nothing checks either that accepting sets the case to closed, returns to the main case list and notifies the case's owner. I want this behaviour locked in by a UI test so regressions in the confirmation step are caught.

The test class already drives the app through a text harness. It logs in with `Entrar`, navigates with `Menu`, sends commands with `Hacer`, locates list rows with `Item` and waits for screen text with `Esperar`. It reaches data through `Servicio.Datos`, as the profile test below does with `Servicio.Datos.Usuarios`. So the new scenario fits as another `[Fact]`. It seeds a `CasoD` with status "AB", owned by "jperez" and assigned to "tecnico", then logs in as the technician and opens it from "Mis Casos".

The point is the two branches of the confirmation dialog. I tap `CmdOpciones` then `CmdCerrarCaso` and wait for the prompt "Desea cerrar el caso". After a "cancel", the status must still be "AB" and the detail page must still show `DetCaso.TxtNumCaso [Label]: 1600`. Then I repeat and answer "ok". Now the screen should be back on the MainPage case panel, with `PanCasos.0` present and the detail label gone. The status should be "CE", and there should be a notification for "jperez" referencing "1600". I use the predicate overload of `Esperar` for the return to the list because it needs three conditions together, presence and absence.

Using a fresh case number keeps the test clear of seeded cases, though I should confirm "1600" isn't already in the seed data. The date sits in the future so the case probably sorts to the top of the list, but `Item` finds the row by number anyway. Whether the harness's "cancel" and "ok" commands map to the display-alert buttons still needs a look. Checking the notification pins down the side effect, not just the status flag.